When a pond's riser is sloped, the fill drawn for the peak water level is wrong. The riser shape, sloped height and crest elevation come from a different index than the pond being plotted. The drawing should use the current pond's riser data so the plot is right.

In the riser-fill block, the guard checks MElev against Mel(HydNo, X) and against WSEL(1, PNo). So it already treats PNo as the current pond. The body then switches to Rno. It uses Rno to read RiserShape, to form TotalDepth from WSELUp and WSEL, and to work out NewWidth as head over the crest times PipeTop divided by TotalDepth. If Rno and PNo differ, or Rno is stale from an earlier loop, the shape test and the scaling use another riser's geometry. The width can then be wrong, or the sloped branch can be skipped entirely. I am making the block index everything by PNo, which matches the guard.

The TotalDepth at or below zero fallback to PipeTop stays as it is. The restrictor plate drawing elsewhere mixes Rno and PNo the same way, with CSRPType, CSI, CSRP, CSR, CSRPDia and Ele, so it needs the same fix. Any other Rno uses in these plotting routines still need a look. A test should plot a sloped riser whose pond index differs from Rno and check the width. For example, a head of 0.5 over a height of 2 with PipeTop 8 should give 2.